Two edge cases in MRA error out or go unchecked. Opening CNIAssignment.aspx with no NCR number should load with a 200 instead of failing. Asking PdfDownloadHandler.ashx for an NCR that has no attachment should return 404, not a server error. Tests should hold both behaviours in place.

The current MRA tests only cover the normal paths. The CNI test posts ImgBack and checks that the page returns to NCR.aspx with the number, and the attachment test checks that the stub body "%PDF-1.4 test" downloads with the right content type and disposition. Nothing covers CNIAssignment.aspx requested with no NCR_Number at all, or the download handler given an Id whose NCR has no attachment. Those are probably the paths where the page reads a missing query value or an empty attachment row and throws, which would surface as a 500.

I am adding one assertion to each existing test rather than writing new test methods, since each one already has the session and helpers it needs. For the download case I create a fresh NCR with NewNcr("T-ATT", 1) so it is certain to have no attachment, then assert the status is exactly 404. For the bare CNIAssignment request I assert 200. If either check fails, the page or handler code probably needs fixing too, and I still need to check that.